When a content search comes in with an empty or null "end" date, the query still adds an upper bound on createTime using that blank value. That filters wrongly or returns nothing. A blank end date should mean "no upper limit," in both places where these filters are built.

The filter builder loops over the incoming key/value pairs and switches on the lowercased key. The named cases, such as "userid" and "end", always add a clause, bump idx and push the value into valueList. The comment says this holds even when the value is empty or null, unlike the default branch. For "end" that means an empty end date becomes " AND createTime<=@n" bound to an empty value. The same switch appears twice in the file, at least for the "end" case, so both copies need the fix.

I'll add an early break at the top of the "end" case when string.IsNullOrEmpty(item.Value) holds. No clause is added, idx is not incremented, and valueList gets nothing. That keeps the placeholder numbers lined up with their values. I'm not changing the other named keys, because their always-add behaviour may be relied on. Instead I'll update the comment to say "end" is the exception. A test should cover an empty or null end in both builders: there should be no createTime<= clause, and later placeholder indices should still match their values. A non-empty end should still be bound as before.